Highlights no longer find the local player in a game's player list. The recorder now writes each player row with a Riot ID name ("Name#TAG"), a champion field and a "me" marker, so the old lookup misses. Kill and death moments then lose the player's names. The player's row and all their name forms, including the bare name the events use, should be found again.

Right now the method gathers names from events where "me" is "kill" or "death". It then picks the first player whose championName equals the game's "champion", or whose summonerName is in those names. From that row it adds summonerName, riotIdGameName and riotId. The recorder's player rows now carry name, champion, team and a boolean me, so none of those old keys exist. The championName match fails, and so does the summonerName fallback. Since the recorder already flags the local player, I select the row with J.Bool(x, "me") and drop the guessing by champion or name.

The row's name is the full Riot ID "Nom#TAG", while event fields like KillerName hold only "Nom". So I add both the full name and the part before '#'. If name is absent, I add nothing, and the existing names.Remove(null) still cleans up. If no row has me set, p is null, as it could be before. The test fixture has to switch to the new row shape: name "Moi#EUW", champion, team and me. The test should check that events naming "Moi" are still recognised as the player's.